When nobody is signed in, opening the payment methods screen launches the Google login but leaves the payment screen alive with its buttons wired. Pressing Back from the login returns there, where a booking could be attempted with USER_ID 0. The payment screen should close once it sends the user to log in.

In the payment methods OnCreate, the USER_ID == 0 check starts ActivityGoogleLogin, and the comment admits that setup carries on afterwards. The buttons below are wired anyway, and the activity stays on the back stack underneath the login. If the sign-in fails or the user presses Back, the payment screen is live with no user. I add Finish() and return right after starting the login, so nothing further is set up. The main screen and the payment response screen use the same "start login and carry on" pattern. Here I only change the payment methods screen, because it is the one that books. Their comments compare themselves to the payment screen, so they need rewording: the main screen now points to the payment response screen, and the payment response screen points to the main screen.

The existing test expects PaymentMethods followed by ActivityGoogleLogin after the first two activities. With the fix, only ActivityGoogleLogin should remain, and USER_ID should still be 0. I rename the test to say the payment screen closes, and I add a comment explaining why.